The quick-match and fight test file still carries its own hand-driven second-player helper: a raw client on the agent socket that registers, logs in, enters Game1 and creates a role. It sits ahead of the test class itself. The helper should go, so the file holds only the quick-match and fight tests and no second copy of this setup has to be kept in step with the login and role flow.

At the top of the namespace there is a sealed RawPlayer class. It wraps a WsNetClient and queues every incoming binary frame as a NetPackage. Its constructor connects to server.AgentUrl and then runs RegistReqMsg, LoginReqMsg, EnterGameReqMsg for "Game1" and CreateRoleReqMsg, asserting ErrorCode 0 on most of the replies. Wait<T> steps frames through PlayerApp.Step until a package with T's id turns up, and it throws away every other package it dequeues on the way. Send packs a struct message, and Dispose disconnects. The PlayerFlowTests class that follows is partial, so the second-player fight tests probably sit in another part, and I want that class to be the only thing in this file.

I am deleting the class outright, not moving it, and nothing else changes with it. That only holds if nothing still constructs RawPlayer, or if an identical definition already lives elsewhere in the namespace. I still need to search the project for RawPlayer uses and definitions before I settle on this. The build is the check: it should compile with no missing-type and no duplicate-type errors. The quick-match and fight tests in this file should run as before, and so should any two-player test that relied on the helper. No new test is needed, since the change only removes code.